Changing a company's manager does not work properly. On the company edit page, the manager and deputy dropdowns do not offer the right people: the currently assigned managers are missing when they are archived, and the list is not limited to users the editor may see. Saving a new manager also fails. Editors need to be able to see the current manager and reassign it.

The edit action puts roles, time zones and languages into ViewData, but the manager and deputy selects have no list tailored to them. What I want there is what the user search returns: non-archived users, restricted to the editor's own company subtree by Path unless they hold the "showusersall" role. To that I add any users already in company.CompanyManagers, before the path restriction, so an archived current manager in the editor's subtree still appears and stays selected instead of silently dropping out. I build it as one query, filtering on !IsArchive or membership in the manager ids, then apply the path restriction, ordered by Name, and expose it as "managerusers". The view probably needs a look so it uses this list.

On save, when the chosen manager differs from the existing one, the code sets manager.UserId directly. UserId is part of the CompanyManager key, so changing it on a tracked entity fails. I remove the old row and add a new CompanyManager with IsSubstitute false. A test should cover swapping one manager for another and check that one non-substitute row remains, holding the new user.